A creature's level does not raise its health. A three-star Greyling still has a base Greyling's 40 maximum health, so the target bar reads "10 / 40". Each level should multiply the creature's base health, as players expect from starred creatures. This should hold for cave creatures, endless bosses, Thor and summoned companions alike.

Today a levelled creature keeps its kind's base maximum. The target-bar test sets up a three-star Greyling (two marks) and expects "10 / 40" with the fill at 0.25, so health clearly ignores level. The fix is to scale maximum health by level wherever the mod sets or reads it. A level-3 Greyling then has a maximum of 120, three times a Greyling's 40. With 90 current health the bar should read "90 / 120" and the fill anchor should sit at 0.75. The stars text and the boss-hide check stay as they are.

Other multipliers have to compose with level, not replace it. Thor's triple becomes six stars times three. A Juggernaut is 1.6 times a plain troll at the same level. Spirit Swarm skeletons at rank 3 carry three times their prefab health. Offense-based tuning (HealthPerOffense, MeasuredHealth) would muddy these checks, so the tests should switch it off. The tests should pin down that health per level is consistent within a kind and that the bar's text and fill follow the scaled maximum.